In the Lua binding wrapper for UISoftAdditiveEffect, and in its sibling wrappers, the local that holds the ObjectTranslator for the current Lua state is called `luaEnv`. That name suggests a Lua environment object, which it is not. Anyone reading or debugging these wrappers has to look twice to see what is being passed into the registration helpers and used for Push and FastGetCSObj calls. The wrappers should name this value for what it is, consistently across all of them, with no change in how the bindings behave from Lua.

Every entry point in this wrapper starts the same way. `__Register`, `__CreateInstance`, `_m_SetMaterial`, `_m_OnValidate` and `_m_IsNull` each call `ObjectTranslatorPool.Instance.Find(L)` and store the result in a local called `luaEnv`. That value goes into `Utils.BeginObjectRegister`, `EndObjectRegister`, `RegisterObject` and `EndClassRegister`. It pushes the new instance in `__CreateInstance` and fetches the receiver through `FastGetCSObj(L, 1)` in the instance methods. Its declared type is `ObjectTranslator`, so the name is simply wrong about what it holds. Someone who sees `luaEnv.Push` would reasonably expect a LuaEnv API.

The fix is a pure rename to `translator` at every declaration and use site in the file. I considered narrower options. Renaming only inside `__Register`, or only where the name is most confusing, would leave one file with two names for the same concept. Wrapping the lookup in a helper would change the shape of every method for no gain. A rename keeps each method's structure as it is. It also matches the parameter name the registration calls take in this position, so the call sites read naturally.

Behaviour must stay identical. The registration counts stay as they are: `BeginObjectRegister` still receives 0, 3, 0, 0, -1 for the three methods SetMaterial, OnValidate and IsNull. `BeginClassRegister` still receives 1, 0, 0 for the single `UnderlyingSystemType` entry. The constructor check on `lua_gettop(L) == 1` is untouched. The receiver fetch stays where it is relative to the try block. I am not reorganising error handling as part of this. A reviewer should be able to confirm that the only difference is the identifier.

The main edge case is a name collision. In a method that already declares a parameter, local or field called `translator`, the rename would either fail to compile or, worse, shadow something. In this file the methods take no arguments besides `L` and declare only `gen_to_be_invoked` and `obj` locally, so there is no clash here. Wrappers for types with properties or parameters need a quick check, UIScrollToSelectionXY for example with its `scrollSpeed` getter and setter. I also want to be sure that no leftover `luaEnv` reference survives anywhere. A partial rename would break the build, so I will search all the wrapper sources for the old name afterward.

The same pattern appears in the other wrapper classes: UIScrollToSelection, UIScreenEffect, UIScrollToSelectionXY and more besides. They all need the identical rename in the same entry points. That way the convention is uniform, and anyone comparing two wrappers sees the same vocabulary. Whatever produces or maintains these wrappers probably also needs to use the new name so it does not drift back, and I still need to look at that.

For testing, compilation of the whole wrapper set is the first gate, since a missed use site shows up there. Beyond that, a small Lua-side check should pin down unchanged behaviour. It should construct a UISoftAdditiveEffect through the class table, read `UnderlyingSystemType`, and call SetMaterial, OnValidate and IsNull on an instance, each returning as before. Running the same kind of smoke test against one or two sibling wrappers would confirm that registration and instance dispatch still go through the translator correctly.